The string-measuring helpers create an empty SizeF and then immediately overwrite it with the result of MeasureString. That dead store adds noise and suggests the default value matters when it doesn't. Clean it up so each helper simply holds the measured size, with measurement behavior unchanged.

Both helpers in this file, the height one and the width one, declare stringSize as a new SizeF() and then on the next statement assign graphics.MeasureString(theString, font, printAreaWidth) to it. The first value is never read. The helpers then cast Height or Width to int, which truncates, and return it. The same pattern probably shows up in sibling helpers elsewhere in the namespace. One of those declares s up front and then sets it to new SizeF() before measuring. I want those cleaned the same way, so the codebase stays consistent.

I am folding the declaration and the MeasureString call into a single initialization, and leaving the call arguments and the truncating cast untouched. This is purely a readability change, so returned heights and widths should be identical. That includes the truncation to whole points that the comments describe. Existing layout tests, or a quick check that measured values match for a wrapped and a short string, should pass unchanged.